The bill photo viewer misbehaves in Edit mode. When the bill being edited has no photos but other bills in the list do, the first gallery group belongs to another bill. Photos then get added to the wrong group, and applying can save another bill's pictures under the edited bill. Photos added from disk can also fail when they are re-encoded on apply. And if saving fails, the caller's ListBillPicture is already partly filled. Edit mode should always work on the edited bill's photos, added files should save reliably, and a failed save should leave ListBillPicture untouched.

Right now the gallery builder makes a group only for bills that have at least one picture. It adds an empty fallback group only when nothing has photos at all. The add and apply handlers both work on Groups[0]. So if the edited bill (_billHdrID) has no photos but some other bill in listBillHdr does, Groups[0] is that other bill's group. New images land there, and apply re-encodes that whole group and passes it to LoanLogic.SaveBillPicture for _billHdrID. I'll widen the condition so that in Edit mode the edited bill always gets a group, even with no pictures. The doc comment also says its group comes first. I'm assuming that holds because of how listBillHdr is ordered, and that still needs checking against the code that fills it. If that ordering doesn't hold, Groups[0] could still be the wrong bill, so it matters.

The add handler decodes with Image.FromStream on a FileStream inside a using block. GDI+ expects the source stream to stay open as long as the image lives. Once the file stream is disposed, a later Tools.ImageToByteArray on that item.Image can probably fail. Copying the file into a MemoryStream, rewinding it, and decoding from that keeps a live stream tied to the image, and the file handle is still released. I won't dispose the MemoryStream, because the image depends on it.

In apply, the code creates ListBillPicture if it's null and then appends straight to it before saving. If SaveBillPicture throws, the caller's list is already changed. I'll build a local list instead: a copy of any existing entries, or an empty list. I'll add the re-encoded items to it, save that list in Edit mode, and assign it back to ListBillPicture only after the save returns. The existing behaviour of keeping the caller's earlier items is kept on purpose, as the comment says. New mode still reads ListBillPicture after DialogResult.OK.

Tests should cover these cases:
- In Edit mode, the edited bill has no photos and another bill does: Groups[0] must be the edited bill's group.
- An image is added from a file and applied: it must re-encode without error.
- SaveBillPicture throws: ListBillPicture must stay exactly as it was before.
- Preview with no photos: it should still show its message and close as before.